The menu screen code has leftover clutter: in LoadContent a local `viewport` is fetched and never used, and the save/load branch names its signed-in gamer `gamer2` for no clear reason. Tidy this so the screen reads cleanly, with no change in behaviour.

Right now LoadContent reads `ScreenManager.GraphicsDevice.Viewport` into a local and never uses it, because positions come from elsewhere. The same dead local sits in two other screens being cleaned in this pass. I'll drop it here rather than try to put it to use, since nothing in the method needs the viewport. In the save/load path, the signed-in profile for `InputManager.controllingPlayer` is held in `gamer2`. That suffix suggests an earlier `gamer` once clashed in the same scope. Before I rename it to `gamer`, I need to confirm that nothing else in that enclosing scope already declares `gamer`, or the compiler will reject it.

Behaviour must stay the same. The null-or-guest check still sends the user to the "Cannot save or load. Please sign in a user profile." message box. Button textures are still assigned after content loads. There's no real logic to test. A build plus a quick manual check is enough: try a save or load with no profile and then with a guest profile, and confirm the message box still appears.